When a test closes the main window, the form is disposed while its tray icon is still visible. That leaves a stale tray icon behind and does not match how the app really closes. The autostart test also disposes the form directly before reopening it. Tests should close the window the way the app does: with the tray icon hidden first and no exit prompt.

Right now the fixture's Dispose detaches Form1_FormClosing by building a delegate through Delegate.CreateDelegate, so the exit question never appears, and then disposes the form. The autostart test takes a shortcut and calls Form.Dispose() directly before Open(null). Neither path hides notifyIcon1. Form1_FormClosed is where the app normally does that. Disposing with the icon still visible probably leaves ghost icons in the tray and skips a step the real close performs.

I'll move the close sequence into one protected helper, CloseForm, and use it from both places. It hides the tray icon, detaches the closing handler, and disposes the form. Dispose keeps its null check on Form. I could call Form.Close() and let Form1_FormClosed run, but that handler may do more than hide the icon, and that still needs a look. So I copy only the icon step. A test should check that reopening after CloseForm still restores menuAutoRun's checked state.